The TransferOptions class has two misleading field names. The upload-or-download choice is stored in a field called Owner, and the bit set of sync behaviours (delete extra files, file-by-file, symlink handling, preserve attributes and so on) sits in a field called Filter. Neither name says what the field holds. Filter is worse, because the class also has real filter arrays (Files and Directories). This confuses anyone reading or writing synchronization code. Callers should be able to set the direction and the behaviour flags through fields whose names say plainly what they mean. Behaviour stays unchanged.

TransferOptions is a plain class with public fields. Two of them have misleading names. Owner is typed SyncDirection and holds Upload, Download or, in one engine check, FastFingerprinting. Filter is typed SyncFlags and holds the behaviour bit set: DeleteExtraFiles, FileByFile, NoStreaming, the symlink flags, PreserveAttributes, BreakAtDirectoryBoundaries and the profiler and terminal-usage flags. The class also carries Files and Directories arrays of ExcludePattern. Those are the actual filters, so a field called Filter that holds flags is easy to misread. Owner suggests a user or a process, not a transfer direction.

I will rename Owner to Direction and Filter to Flags. Each name then matches its type and what it is used for. I am not adding alias properties that forward to the old names. These are fields, not properties, and every caller is inside the project, so keeping both names would only leave the ambiguity in place. A straight rename keeps the type, the default value and the field order, so nothing that depends on the enum values changes. For example, the session's handshake casts SyncFlags to an int, and that stays as it is.

The rename has to reach every reader and writer. RemoteSyncer branches on the direction and tests the flags for the symlink options, FileByFile and NoStreaming. It also builds a Download TransferOptions when it scans a remote tree. SshDirectoryTransfer and DirectoryTransferForm build options in object initializers. RemoteSyncSession reads the direction for the session mode and the RemoteIsSource bit, and reads the flags for PreserveAttributes and UploadProfiler. SyncEngine checks for FastFingerprinting and tests UseTerminalUsageFilter and BreakAtDirectoryBoundaries. Other files probably touch these fields too, such as the planner and the file-by-file engine. A full build will catch any I miss, because the old names stop compiling.

The Files and Directories fields stay as they are. Their comments appear swapped compared with their names, and SshDirectoryTransfer assigns directoryFilters to Files and fileFilters to Directories. That mismatch deserves its own look, but it is outside this rename, so I am not mixing it in. Some code qualifies the enum as global::SyncFlags because RemoteSyncSession has its own nested SyncFlags type. Renaming the field to Flags does not clash with either type, since member access resolves through the options instance.

The existing synchronization tests already set these fields in initializers. They cover download with the helper, upload with DeleteExtraFiles, FileByFile combined with DeleteExtraFiles, the TAR engine, and download with file-by-file filters. Updating those initializers to Direction and Flags and keeping every assertion lets the tests confirm the rename changes no behaviour. The assertions check the engine named in the log, the FilesCopied counts, the uploaded tree contents and the excluded sub directory.